Several model classes load their bit flag columns through a redundant conversion. CUTSTATUS and POSTED in this record are examples. The value is already read as a boolean by the reader, then passed through a generic type converter with a false fallback that can never apply. The nearby comment describes that round trip. This is noise in every row-loading method. Flag columns should be read directly as bool, with the comment saying so plainly and the loaded values unchanged.

In Init, CUTSTATUS at ordinal 19 and POSTED at ordinal 28 are read with rs.GetBoolean and then wrapped in Utilities.ConvertType<bool>(…, false). GetBoolean already returns a bool, and it throws on a NULL column before ConvertType ever runs. So the fallback of false is unreachable, and the wrapper adds nothing but a conversion call per field. The comment above them explains that pointless path, which makes it look like NULL is handled when it is not. I'm assigning rs.GetBoolean directly and rewriting the comment to say these are bit columns read as bool.

I'm not turning this into NULL handling. That would change behaviour, and I don't know whether these columns allow NULL; that still needs a look against the schema. The direct read keeps exactly the current behaviour, including throwing on NULL. The same pattern appears in other classes, such as the PrintCoInfo, PrintBankName, PrintFR, PrintMICR and PrintSignature flags and BarPrint's PR_Code. Those should get the same treatment so the code base stays consistent. A test should load rows with each flag set to 0 and to 1 and check that CUTSTATUS and POSTED, and their backing fields, match, so loading results stay as they are now.